The deep .bgl scan, which is meant to run only for Community packages, only recognises a path containing a backslash followed by "Community". On systems whose directory separator is different, Community packages never get the deep scan. As a result, an airport defined only inside a package's scenery files is missed. Detection should work whatever the platform's path separator is.

While building the scenery index, I mark a package as deep when its path contains "\\Community", compared without regard to case. Every package is passed to IcaosForPackage, but only deep packages get the slower .bgl scan. The literal backslash only matches Windows paths. The test fixture builds paths with Path.Combine, so wherever the separator is '/', packages under Community are never deep, and their .bgl-named ICAOs are never indexed. A test that expects a package found only through its .bgl file would fail there. So I build the marker from Path.DirectorySeparatorChar followed by "Community" and keep the OrdinalIgnoreCase comparison.

Using the separator keeps the current rule that "Community" must begin a directory name and not just be any substring. "Community2024" still matches, because the check only looks at the prefix. The test should pin two cases. A Community package whose scenery/EGLL.bgl really declares the airport shows up as a candidate after the manifest-titled and folder-named ones. A package whose EGLL.bgl record does not declare it is dropped by the candidate filter.